The recycle addon's menu registration and the recycle reason logic spell out LanlaNia.Core.Loc.T and LanlaNia.Core.Addons.Register in full on nearly every line. Elsewhere the type is written simply as Addons.Addon. The long prefixes make the already dense delegate lines hard to read and review. The calls should use the short names Loc and Addons consistently across the recycle code. Nothing the player sees should change: the same localization keys, the same menu switches and slider, and the same lock and explanation behaviour. It is a readability cleanup only.

Right now the settings setup builds a `why` delegate and registers the addon. It adds a switch for Recycle.Enabled, a rate slider capped by Policy.MaxRecycleRate, and two more switches: one for Station, locked when Policy.RecycleOwnStation is set, and one for Unknown, locked unless Policy.CanRecycleUnknown. Every label and reason goes through LanlaNia.Core.Loc.T with its full namespace. The local variable is already declared as Addons.Addon, though, so Addons resolves unqualified here. That makes the long prefixes noise, not necessity. The recycle reason code in the other file has the same pattern for Recycle.NeedStation, Recycle.NeedStack and Recycle.Nothing.

I will shorten every LanlaNia.Core.Loc.T to Loc.T, and LanlaNia.Core.Addons.Register to Addons.Register. I considered adding a type alias for Loc. A plain short name fits the way Addons.Addon is already written, so I'll go with that. I'm leaving LanlaNia.Mods.Rnr.On fully qualified. It appears once, and it is a different namespace, so shortening it gains nothing.

Whether Loc resolves without changes depends on the using directives at the top of both files. Since Addons.Addon already works here, LanlaNia.Core is probably imported already, but I still need to check that in both files and add the directive where it is missing. I also need to confirm that no other type named Loc or Addons is visible from LanlaNia.Recycle, through the game's assemblies or another mod reference. An ambiguity would either fail to compile or, worse, bind to the wrong type. The format arguments stay untouched: the mod name passed to Recycle.WhyMod, the localized station name, and recipe.m_amount for Recycle.NeedStack. So the output strings should be identical.

No behaviour should change, so the check is mostly that the build is clean and the text is the same. A test, or a quick manual pass, should confirm four things. The menu still shows the Enabled, Rate, Station and Unknown controls with the same localized labels. The Station switch still locks with the Recycle.WhyServer reason when the server enforces the own-station rule. Unknown still locks when the server disallows unknown recycling. The NeedStation, NeedStack and Nothing reasons still render with their arguments filled in.